The stage test stops once the first sortie shows the difficulty countdown after the game tutorial is closed. It never checks what happens on a later sortie. After retiring and returning home, a second sortie should skip the "how to play" tutorial, go straight to difficulty selection, and spend stamina as expected. That way a regression that re-shows the tutorial each run gets caught.

The test already walks through the first sortie. It closes the game tutorial with TutorialWindowController.OnPressedCloseButton and asserts that the Game tutorial flag is set and that the DifficultyUI countdown reads 5. What nothing checks is that the flag actually changes later behaviour. I'll extend the same test instead of writing a new one, because the state I need (flag set, stamina already partly spent) is exactly what this flow leaves behind. From the countdown I pause, retire, confirm, skip the result count, and press exit twice. A tutorial window comes up at home, probably the home tutorial, and I close it. Then I assert that the loaded scene is OSR_HomeMenu and call StartStage again.

After the second start I want three facts pinned down. Stamina_now is 3, which is what two sorties should leave. The dump holds no "TutorialWindow". The countdown is on screen. I match only the "countDown: " prefix, because its value depends on timing. The frame counts are guesses at how long transitions take. Keeping the Errors-empty assertion at the end also covers the second run.